Every error handler in this class writes a log entry by concatenating the timestamp, exception type, exception message and a fragment of the stack trace. Each one calls ToString() on the message, which is already a string. This is repeated in about fifteen places, adds noise when reading or comparing the handlers, and would throw inside the logging block if a message ever came back null. I want these log-building expressions tidied so the message goes straight into the text. For ordinary exceptions the log output and the handlers' behaviour must stay exactly the same.

Every catch block in this class handles a failure the same way. It creates a LogService and calls Write with DatabaseProvider.logFolder and one long string. That string is two newlines, DateTime.Now, five spaces, ex.GetType(), a newline, ex.Message.ToString(), and then the part of ex.StackTrace from its last space onward. The whole write sits in its own try with an empty catch, so a failure while logging is swallowed. Some handlers then rethrow when ThrowErrors is set. The comment above the first one explains why the stack trace is cut at its last space, and that part is outside the scope of this cleanup.

The ToString() call on ex.Message does nothing useful. Message is a string, and string.ToString() returns the same instance, so the text that reaches the log is identical. The call also carries a small risk. A derived exception could override Message to return null. In that case ToString() throws a NullReferenceException, the empty catch swallows it, and the entry is silently never written. Plain concatenation treats a null string as empty, so dropping the call would still log the timestamp, type and stack fragment. That is an improvement, but a minor one. The main reason for the change is readability across fifteen nearly identical lines.

The copies look so alike that pulling them into one helper taking the exception is tempting. It would remove the duplication properly. However, it changes the structure of every handler and introduces a new member, while the request is only to tidy the expressions without changing how the handlers work. String interpolation or string.Concat would also read better, but rewriting the format risks small differences in spacing or newlines, and anyone scanning existing logs may depend on that layout. So I edit only the message term and leave everything else in each call as it is, including the "     " separator and the Substring on the stack trace.

I need to catch every occurrence, not just the obvious ones. The handlers sit at different nesting depths. Some are inside inner try blocks within loops, some are followed by if (ThrowErrors) throw;, and some are followed by a blank line and other code. A search for ex.Message.ToString() across the file should find them all, and afterwards it should return nothing. Other files probably use the same logging line, but this task covers only this class. Those can be looked at separately.

For edge cases, the ordinary path produces byte-for-byte the same log text, because the same string is concatenated. The null-message case moves from silently losing the entry to writing it with an empty message segment. Nothing changes about when handlers rethrow or what they return, because the surrounding code is untouched.

A test should raise a normal exception through one of the public methods with logging pointed at a temporary folder. It should check that the entry contains the type name, the message on the line after it, and the stack-trace fragment in the same layout as before. A second test should use an exception subclass whose Message returns null and check that an entry is still written, with the type name present. Both should run with ThrowErrors off and on, to confirm that the rethrow behaviour is unaffected.